The XML doc comments on the Register values screen rules still cite an internal development phase number ("phase 6.7"). That label means nothing to a reader of the code and will go stale. The comments should describe the behaviour alone, with no phase references.

Two summary comments in ObleroRegisterValuesScreen carry a "phase 6.7" tag. One is on the class summary, which says the class holds the screen's text rules with no widgets so a test can hold them. The other is on ShouldReadCardTable, which says it is a pre-check deciding whether the Values button reads the card's OBIS table first, testable without a device. The phase number is a planning artifact. It adds nothing to what the code does, and anyone reading it later has to guess what it meant. I keep the rest of each sentence intact and only remove the phase mention, capitalising "Pre-check" where it now starts the sentence.

This is comment-only, so behaviour, signatures and tests are unaffected. Other files may carry similar phase tags; they probably deserve the same cleanup, but that still needs a look and isn't part of this edit.